On Mono, nearly every "add" or "copy" action in the application fails. This covers campaigns, campaign groups, subscriber lists, subscribers, accounts, scripts, users, block list entries, command words and auto-import entries. The grids never get a new row, and the windows that open in insert mode have nothing to edit. On Windows the same actions work. Adding a record on Mono should behave as it does on Windows: one new row with a fresh random GUIN, selected as the current record, which the opening edit window and the copy logic can then fill in. Without this, the Mono build cannot create data.

Every bindingSource…_AddingNew handler in the main form works the same way. It casts the BindingSource's List to a DataView, calls DataView.AddNew itself, writes a random GUIN from C_Functions.GetRandomId into the key column, and moves Position to the new row. The comment says this is so the grid never holds a row without its key. The windows that add records call BindingSource.AddNew, which raises AddingNew and so runs these handlers. The copy paths then read the row back, either from AddNew's return value or from Current. On Mono, AddNew takes the row the handler created and passes it to the DataView a second time. The DataView refuses it, so the add fails even though the handler has already done all the work.

I can't change how Mono's BindingSource behaves, and I want to keep the handlers as the one place where a keyed row is created. The simplest route is for each window to call the handler directly and stop calling BindingSource.AddNew. I could move the row creation into a separate helper and have both the event and the windows call it. That doubles the surface for little gain, and the handlers already take the right arguments. A call passing the binding source as sender and a fresh AddingNewEventArgs does exactly what the event path does, minus Mono's second insert. So the handlers in this form go from private to internal, and I'll expand the comment to explain why the windows bypass AddNew. The auto-import data module's _bindingSourceWebService_AddingNew and the command-word _bindingSourceWord handler need the same treatment. _bindingSourceWord_AddingNew is called from inside its own class, so it probably needs no visibility change, though I should confirm it exists with that name.

Every AddNew call site changes. Where the result was used as "AddNew() as DataRowView", in the campaign copy, the subscriber-list copy and the subscriber edit insert/copy, I now call the handler and read Current. That only works because the handler sets Position to the new row, so each handler must keep doing that. The subscriber handler's body is only partly in these hunks and I should check it also sets Position. The script handler wraps its body in try, and I need to confirm it positions the row as well. If a handler swallows an exception, Current will still point at the old row. The copy would then overwrite the source record, which is a real risk to check.

Other edge cases remain. The event subscriptions in the designer stay wired, so any remaining BindingSource.AddNew caller, including a grid's own new-row line if AllowUserToAddRows is on, would still hit the Mono problem. I should search for leftover AddNew calls. Calling the handler directly is also valid on Windows, since nothing then invokes AddNew a second time.

A test should add a row through each handler on a bound DataView and check four things: the row count grows by exactly one, the key column holds a non-zero GUIN, Current is the new row, and a copy leaves the source row untouched. Running it under Mono as well as .NET would pin down the original failure.